The plot-layout and project settings are declared with user and application scopes whose names are vague: "User", "Package" and "System". Some settings use "Package" and others "System", so it is unclear where a value is stored and who sees it. Every one of these settings should be stored for the current user and shared across all applications. That way a choice made in one application is picked up in every other, and the declarations say exactly that.

Right now each plot-layout property in this settings class carries a LantariaSetting attribute with LantariaSettingUserScope.User and LantariaSettingApplicationScope.Package. The covered properties are ShowXYCharts, AngularConvention, DefaultLayoutType and IsPhasePositiveUpwards. The project-location settings do the same for DefaultProjectLocation and LoadPrevProjectOnStartup. RecentProjectsList, however, uses ApplicationScope.System. The names don't say whether "Package" means one application or the whole installed suite, nor how it differs from "System". That is why the declarations have drifted apart.

I want one explicit meaning throughout: per current user, shared by all applications. So every affected attribute moves to CurrentUser and AllApplications, and the keys and default strings stay exactly as they are. I'm renaming the scopes rather than keeping the old names and only documenting them, because only a name like AllApplications makes the sharing visible at each declaration. The enum definitions, and whatever resolves a scope into a storage location, have to change with this. Other settings classes probably need the same update. I still need to check how the store maps the new values.

The main risk is values already stored. If the location derived from the old Package or System scope differs from the new one, users could silently fall back to defaults such as "false", "Mathematical" or "TwoLeftOneRightLayout". Whether migration is needed still needs a look. A test should confirm two things: each attribute reports the new scopes with an unchanged key, and a value written from one application is read back from another.